Different parts of GalaxyTrackCoreService open their database connections through different connection-string helpers (GetGalaxyConnectionString, GetCoreConrStr, GetConnectionString, GetSqlConnectionString). They also call helpers under names that no longer line up. The service should reach its data through one consistent connection source, and each lookup should go through the current, clearly named call. That keeps it predictable and configurable in one place.

In this method, the order-processing path opens its SqlConnection with GlobalFunctions.GetGalaxyConnectionString(). It then finds the Galaxy sales order through GetGalaxySO, passing the shipment's SOKey as a string. The rest of the service is moving to GlobalFunctions.GetGalaxyTrackConnectionString(). If I leave this one method on the old helper, it could silently talk to a different database than the station and order lookups elsewhere in the class. So I switch the connection source here as well. I also call SelectSalesOrderByID in place of GetGalaxySO. I keep the same arguments and the same Boolean contract: False maps to ret_GalaxySO_SQLProblem, and a Nothing result maps to RecordNotFound.

I don't want to add a second fallback connection path. Keeping one helper is the whole point. I still need to confirm that SelectSalesOrderByID exists with a compatible signature, and that no remaining callers depend on GetGalaxySO or the old string helpers. A test should pin down three cases: a missing SOKey still produces the RecordNotFound message, a failed query still produces the SQL-problem error, and a connection failure still reports ret_SQLError_Connection.